In this popup page, some names don't match what the code does, and that makes it hard to read. The private helper that closes the page is called CloseAllPopup, but it only dismisses the topmost popup. The local variable that holds the app's package name is called `nome`. The same code in other pages uses different names for this value. I'd like names that say exactly what they do, with no change in behaviour. This matters most for the close helper, because its current name invites someone to "fix" it into closing every open popup.

The close helper currently awaits `PopupNavigation.Instance.PopAsync(true)`. That call removes one popup, the top one, with animation. Nothing in it closes every popup, so the name CloseAllPopup promises more than it does. It has two callers. OnCloseButtonTapped calls it. OnBackgroundClicked also calls it and then returns false, because the popup has already been closed. CloseWhenBackgroundIsClicked is set to false in the constructor, so background taps go only through that override. The constructor comment and the OnBackgroundClicked comment both name the helper too.

The code offers two ways to remove the mismatch. One is to keep the name and make the behaviour match it by popping the whole popup stack. I don't want that. Both the close button and a background tap should dismiss this page alone. Popping everything would also close any popup underneath and change what users see. So I'll keep the behaviour and rename the method to ClosePopup. The method is private, so the two callers in this class and the two comments that mention it are all I need to update here. It stays `async void`, and the return value of OnBackgroundClicked stays the same.

In the logo block, `nome` holds the result of `GetPackageName()`. When `App.cmpLinkSito.NomeLogo` is empty, that result decides which icon goes into LogoImage. I'll rename it to `packageName`, which is the name the other pages are moving to in place of `strApp` and `sp`. The if/else chain keeps the same comparisons and the same image files. A package name not in the chain still leaves the logo without a source. Some of the pairings look odd. One is the `com.zenrevio.barbier` and `com.zenrevio.dalribex` icon choices. Another is the `splash_screen_jalritra` entry, which doesn't look like a package name. I'm leaving them as they are in this pass; whether they are right needs a separate look. A pure rename shouldn't mix in behaviour changes.

Because nothing should behave differently, a check should confirm that nothing does. Tapping the close button should dismiss only this popup. Tapping the background should also dismiss only this popup and leave any popup beneath it open. With an empty NomeLogo, each listed package name should still pick the same logo image, and an unlisted one should leave the logo unset. I'll also search the project for any remaining CloseAllPopup reference, in code or comments, to make sure the rename is complete.